The cutting element type list shows the wrong caption for Fabrication Containment in some places, because its enum caption uses another entry's key. Fabrication Containment also shares the value 10 with Other, so the two cannot be told apart when stored, compared or parsed. Each type needs its own value and a consistent caption.

In CuttingElementType, FabricationContainment is 10 and Other is also 10. Any conversion from the number, whether parsing, a switch or a lookup, cannot tell the two apart, and ToString may return either name. PipeworkAccessory and DuctworkAccessory sit at 8 and 9. Since FabricationContainment takes 10, those values probably clash with members declared earlier in the enum, which I still need to confirm. I will renumber the three trailing members to 11, 12 and 13 so they come after FabricationContainment and every value is unique. Separately, FabricationContainment's EnumLocalized uses "globalCaptionCombinedMepCurveAndFitting" while its Localized uses "globalCaptionFabricationContainment", so the two caption paths can show different text. ElementCategory has the same mismatch, so both get the matching key.

Renumbering changes the stored integers for Pipe Accessories, Duct Accessories and Other. I need to check whether these values are saved in settings, projects or databases, and migrate them if they are. A test should check that every CuttingElementType value is distinct. It should also check that each member's Localized and EnumLocalized keys match, in both enums.